The carry-over handling code in the namespace velleno is hard to read because of cryptic names. The settings accessor is called `cls`, the method that starts background collection is `sData`, and its local worker is `a`. I want these renamed so each name says what it does, with no change in behaviour. That would make the on-change carry-over path easier to review and maintain.

Right now the loop over `t.Carryovers` checks `cls(c).Enabled && c.CarryMoment.OnChange`. It then calls `sData(t, c)` whether `c.StatMap.Enabled` is true or the settings are enabled. `sData` guards against null arguments, defines a local function `a` that records `DateTime.Now` and then does the collection starting from `Sys.Procedurator.Seek(t.ID)`, and queues `a` on the thread pool. Nothing about this logic is wrong. The names just hide intent. `cls` only returns its argument and is documented as the carry-over settings (结转项的设置), so I'll call it `CarryoverSettings`. `sData` queues work rather than doing it, so `QueueCollection` fits, and `a` becomes `Collect`.

The change is a pure rename. I am deliberately leaving the redundant branch structure and the identity accessor alone so that behaviour can't shift. The accessor lives in another file and has to be renamed there too. Because the methods are private static, the callers are probably confined to these spots, but I'll search for any other use. No new tests are needed. The existing behaviour should still pass, and a successful build confirms no references were missed.